The tutorial test never proves that the last stages can be played. After the hard run it places the player straight onto the Y 10 and Y 40 platforms instead of getting there with the pad. The level has a related flaw: the platform after the power-up sits at Y 10, low enough that the high-jump lesson may not need the high jump at all. I want the tutorial finished by pad from the end of the hard run to the top, with each of those two climbs needing the high jump. I also want a check that the next Start after the tutorial, in trial, opens the warning screen.

At present the test keeps a table of stages and positions. It walks through them, puts the player at each spot and checks that the "tut" counter advances. The last two entries put the player at (96, 11, 107) for stage 10 and (102, 41, 107) for stage 11, on the platforms at Y 10 and Y 40. So nothing checks that the power-up can be reached, that it grants the high jump, or that the upper platforms are within that jump's reach. The level data says the Y 40 platform "only the high jump reaches", but the middle one at Y 10 is probably reachable without it. That makes the lesson pointless. I'll raise that floor so its top is at Y 16. The level comment will say each platform is reached from the one before by the high jump, with a rise of about 30.7.

In the test I'll stop the position table at stage 9 and drive the rest with the pad. First the player runs forward until X reaches 85.5. Then they jump onto the power-up's platform, strafe until has_power is set, and high-jump to the Y 16 platform and then to the top. After each of those two climbs the test dismisses the message and checks "tut" is 10 and then 11. I'll add a small Jump helper because the climbs share a shape. It presses A and waits until Y is above the platform, then holds forward until X passes the platform's edge. Then it lets go and waits until the player is neither falling nor jumping. Holding forward only after rising matters, because walking forward too early would hit the platform's side. Waiting for the landing matters, because the next step assumes the player is standing.

Teleporting with corrected coordinates would be less work, but it would only confirm the trigger volumes and not the geometry the player must cross. The pad run is slower and more fragile to tune. Still, it is the only check that matters for a tutorial. The thresholds (8.5, 16.5, 40.5 for height and 89.5, 96, 102 for X) follow the floor heights and block positions in the level. If those move, this test should fail.

After the tutorial ends, the existing asserts about the menu, the empty blocks, nextPlayer and the network session stay. I'll then join player one, press Start, and assert that "warning" is set. That pins down that leaving the tutorial returns to a state where the trial warning comes next.